In the store settings, setting a new store's "Code dépôt" through the lookup button does not work. The store search should list the stores so one can be picked, and the chosen depot should be saved as the store's code_depot.

The lookup avSimpleMagCodeDepot uses TableToUse = table.Magasin with SqlAddTable "magasin" and adds the bare column "nom" to its select. The comment I'm adding records that the Magasin search reads magasin AS m joined with societe AS s, and both tables have a nom column. So an unqualified "nom" is probably ambiguous in the generated query, and the lookup fails instead of listing stores. Qualifying it as "m.nom" points at the store's own name and leaves SqlAddTable alone. Rewriting the search's SQL inside AvRechFile would touch every user of table.Magasin, which is a bigger change than this fix needs.

The same bare "nom" is set on avSimpleMag1 in another form, so it gets the same fix. A test should add a depot store with code 0, create a new store, tick vCheckBoxCodeDepot and press the lookup. It should then check that the SelectForm lists exactly one store, that the pick fills the field, and that after saving, code_depot is 5.